When an order is voided, the stock it reserved is never released. Its StorageOccupy rows stay behind and the warehouse's Storage.ForOrder count stays reduced. Saving a group-purchase order again has a similar problem: every save reserves stock once more without returning what the previous save reserved, so repeated edits keep draining the available quantity. Voiding an order, and re-saving a group purchase, should first hand the order's reserved stock back to the warehouse it was taken from and clear the reservation records. Available quantities must match what live orders actually hold.

The void method works as one chained statement. The CTE f sets the order to Status -5, but only when it is not already -5, not 6, and below 20, and it returns FormCode. The other CTEs hang off f: they cancel payments, zero DistributeAmount on the details and record a DisuseOrder row, and the final insert selecting from f writes the log. None of them touches StorageOccupy or Storage, so whatever an order reserved stays reserved after it is voided. UpdateGroupPurchase has the same gap. It updates the header in f, deletes the order's details in x, and then appends InsertDetails. That step probably writes the new details and reserves stock again. Nothing returns the earlier reservation, so a second save with the same quantities takes the stock twice.

Both statements already expose the affected order through a CTE named f. That lets me write the give-back once as a shared pair of CTEs that both statements can splice in. The first CTE deletes the StorageOccupy rows whose OrderID is in f and returns HouseCode, ProductCode and Amount. The second adds those amounts back onto Storage.ForOrder.

I group the returned rows by house and product and sum them before the update. An order can have several occupy rows for the same stock line, and an update joined to a multi-row source applies only one match per target row. Without the sum, part of the reserved quantity would be silently lost.

Hanging everything off f has a useful effect in the void path. If the status guard rejects the order, for example because it is already voided, f is empty. The delete then removes nothing and no stock is returned twice.

In UpdateGroupPurchase the give-back sits in the same statement as whatever InsertDetails does to StorageOccupy and Storage. Every CTE runs against the same snapshot, so the delete cannot remove the occupy rows inserted in this same statement, which is what I want. I still need to check how InsertDetails adjusts Storage.ForOrder. The same Storage row may be modified both by my update and by its reservation, and I need to confirm the net result comes out right rather than one write overriding the other. I also need to make sure the CTE chain and its commas still join up with InsertDetails correctly.

The test should call UpdateGroupPurchase twice in a row with the same quantity of 20 against a stock line that starts at 25. After both calls, the occupy total should be exactly 20 and ForOrder should be 5, not 20 occupied twice. Then voiding the order through ReleaseForOrder should return true, restore ForOrder to 25, and leave no StorageOccupy row for the order. The test's house code also has to fit the HouseCode column. Generating it with an explicit length is cleaner than cutting a longer unique string down with Substring.